The custom game party screen gives no way to act on party invitations. A player who receives an invite while this screen is open gets no dialog to accept or decline it. The screen should show and handle invitation prompts the same way other party screens do.

The builder currently creates the team rosters, binds each team view, passes both rosters to PartyPresenter.SetRosters, and then sets up the generic popup menu. Nothing handles invitations. The prefab under root probably already holds a PartyInvitationDialogView, but no controller is ever attached to it. That is why invites do nothing on this screen.

I'll build a PartyInvitationPresenter through Container.Inject so its dependencies get filled in. I'll register it with ContextNotifier.AddFrameworkDestructionListener so it is torn down with the context. I'll find the dialog with GetComponentInChildren(true), because the dialog is likely inactive until it is needed. Then I'll wire it both ways, with InjectController on the view and SetDialog on the presenter. This follows the way other presenters in this builder appear to be set up, so I won't add a separate factory. One risk is that the dialog is missing from the prefab: the lookup would return null and fail right away, so I need to check the prefab. A test should confirm that an incoming invite opens the dialog on this screen, and that the presenter is cleaned up when the context is destroyed.